The sync-conflict screens each pick a data source for fetching, deleting, updating and creating entries, but they name those choices differently. This screen says RemoteApi and LocalDatabase. Others say ServerAlways, ServerOnly or CentralServer for the server, and LocalOnly or LocalStorage for the device. The behaviour is always one of two things: go to the server, or stay local. The mixed names make the resolution code hard to compare across entry types and easy to get wrong. Every conflict view model should express that choice with one shared, consistent pair of names.

Right now this view model loads the conflicting entry from two places. For a ServerEntryChanged error it fetches the server copy with RequiredDataSource.RemoteApi. It always fetches the local copy with RequiredDataSource.LocalDatabase and adds it after any server row. When the user resolves the conflict, the same two values are passed to DeleteEntryAsync, UpdateEntryAsync and CreateEntryAsync. If the user picks a DeletedOnServer item, it deletes locally. If the local entry is Deleted, it deletes against the server when serverEntry is non-null, and otherwise deletes locally. Otherwise it updates on the server, or deletes locally and recreates on the server, and records NewId and NewState.

The problem is the vocabulary, not the logic. Sibling view models for plant entries, work entries and another entry type make the same two-way decision, but they spell it ServerAlways/LocalOnly, ServerOnly/LocalOnly and CentralServer/LocalStorage. Every one of these call sites means either "the server" or "the local store". So I'm collapsing them onto a single pair, RequiredDataSource.Server and RequiredDataSource.Local, and updating every conflict view model together. The data service and the enum probably need a look too, so they interpret the new pair the same way the old names were handled.

I considered keeping the old names as aliases of the new ones, so call sites could move gradually. I'd rather not. Aliases keep the confusion alive, and several names for one meaning is exactly what makes this code hard to read. Removing the old spellings also makes the compiler flag any call site I miss. That matters because other files beyond the conflict screens may pass these values too. A plain rename with no translation layer keeps the change mechanical.

The main risk is mapping a value to the wrong side. I'm checking each call by what it does, not by its position. Here RemoteApi becomes Server in the server fetch, in the server delete when the local entry was deleted and serverEntry exists, in UpdateEntryAsync, and in CreateEntryAsync. LocalDatabase becomes Local everywhere else. The trailing false passed to UpdateEntryAsync and CreateEntryAsync stays as it is. The ServerEntryDeleted placeholder path makes no data-source call, so it needs nothing. None of the branching on EditState or SyncErrorType changes, and neither do NewId and NewState.

Whether the old enum members encoded any subtle difference still needs a look in the data service. For example, ServerAlways and ServerOnly might once have meant different things. All call sites treat them as "go to the server", so unifying them should be correct. Still, the service's switch or dispatch on this enum has to end up with exactly one server path and one local path, with no leftover case silently falling into a default.

For tests, I'd drive the resolution with a fake data service that records the source argument of each call. For a ServerEntryChanged conflict where the user keeps the local edit, the update should go to Server. Choosing a DeletedOnServer item should delete with Local. A locally deleted entry should delete with Server when a server copy exists and with Local when it doesn't. The delete-then-create path should use Local and then Server. A local Delete followed by a server Create is the ordering I most want pinned, since swapping those two sources would lose data.